Choosing which party sorties by dragging the party panels in the pre-sortie screen has no test. If the dragged selection is ignored, the player ends up fighting with the wrong team. I want a test proving that dragging one panel left sends the second party into battle.

The existing tests in this class drive the game through the player runner and helpers such as Veteran, ToSortie and Press. None of them checks party selection by dragging. The sortie flow goes like this: pick a friend icon (ForeginIcon0/FriendBg), wait for PartyPanel to become active, then press EnterBtn. The mission then records a PartyNo. If the dragged panel never reaches that value, battle probably starts with party 0, and nothing would catch it.

I'll give the veteran user a second party containing a freshly added monster, so party 1 is not empty and can legally sortie. Then I'll send "drag PartyPanel -1200 0" through DalledexPlayer.Runner, the same command path a scripted player uses, rather than setting the panel index directly. That way the actual drag handling gets exercised. After that I'll press EnterBtn, wait for the Battle scene, and assert that u.Mission.PartyNo equals 1. The offset is meant to move exactly one panel. It still needs a check against the real panel width so the drag doesn't overshoot or snap back.